The Binance history-loading types carry unreadable Hangul identifiers: the loader interface, its load method, and the delegates used to issue paged and per-symbol requests. That makes the code that fetches trades and orders hard to read and maintain. They need meaningful names that say what each does.

Today PagedHistoryLoader implements an interface named 낙냏 and takes a delegate of type 낙냲 that issues one time-window request. Its only loading method is 낿, and it receives BinanceHistoryLoadingParameters. SymbolHistoryLoader implements the same interface with a delegate of type 낙냫. The trading vendor stores strategies typed as 낙.낙냏 and calls 낿 on them. None of these names tells a reader what the thing is. I'm renaming the interface to IBinanceHistoryLoader, its method to Load, and the delegates to HistoryRequest and SymbolHistoryRequest, which fits the existing AllowSingleSymbolLoading property. I'm choosing a rename over wrapping or aliasing so that no second name lingers.

This is a pure rename, so behaviour must not change. The lazy enumeration and early-stop semantics stay as they are, and so do the constructor arguments. Every reference has to move together: the vendor's property types, local variables, the Load calls and the construction of HistoryRequest. The interface and delegate declarations themselves also move, along with anything else that references them, which I still need to search for. 낙낛 is left as it is for now. A build plus the existing trades and orders history tests should confirm nothing else shifted.